The Ikea product search has two problems. A search term with characters like &, #, + or ? produces a broken query string, because only spaces are converted. And a results-grid cell whose inner div has no class attribute throws, which ends the whole scan and returns only the products found up to that point. Searches should work for any text the user types and should return every product on the page.

Right now Search builds the query by replacing spaces with '+' and appending the result to Ikea.urlQuery, so any other reserved character passes through raw. An ampersand splits the parameter and a '#' cuts the URL off, so the server sees a different query than the user typed. In the grid loop, each td's first div is checked with t5.Attributes["class"].Value. When that div has no class attribute, the indexer returns null and .Value throws. According to the comment above that check, this ends the scan and leaves only the results added so far.

For the query I'll use System.Web.HttpUtility.UrlEncode on the keywords. It still turns spaces into '+', so plain multi-word searches produce the same URL as before, and it also escapes the reserved characters. Extending the Replace chain by hand would keep missing cases. I still need to check that the project references System.Web, or whichever assembly provides HttpUtility for this target. For the grid, GetAttributeValue("class", "") returns an empty string when the attribute is missing, so those cells fail the "productContainer" comparison and get skipped. I prefer that to wrapping the check in a try/catch, which would hide other failures. While I'm in these loops, I'll switch the three `if (_event != null) _event(r)` calls to `_event?.Invoke(r)`, which reads the delegate once.

Tests should cover three cases. A keyword with '&' or '#' must be percent-encoded in the requested URL, and a plain "a b" must still become "a+b". A grid with a classless div placed before valid product cells must still return those products.